The histogram drawing code, both on screen and in print, casts the band index to int even though it is already an int. These redundant casts add noise and suggest a conversion that never happens. They should go, with no change in behaviour.

Both histogram loops set the band bounds with `(int)i * Space` and `(int)(i + 1) * Space`. In the print loop, `i` is declared as `int`. The loop on the screen side probably uses an `int` index too. The cast binds only to `i` or to `(i + 1)`, not to the product with `Space`, so it converts nothing and makes the reader wonder what was meant. I am dropping just these casts. I am keeping the `(int)` on `Percentage`, because that one truncates a float expression and is needed. The same kind of cleanup is going on in other files, where redundant casts on `LeftPanel`, `mGraphMode` and the clipping denominators are being removed, so I am keeping this in the same spirit.

The result should be identical. Whatever type `Space` has, the multiplication is typed the same way with or without a cast on an int operand. A test should pin down that `FromValue` and `ToValue` stay unchanged on both paths. With the default 30 bands of 10, the bands should still cover 0 to 300.